Editing a customer or supplier's opening receivable (期初应收) or opening payable (期初应付) currently has no proper way to save. The current receivable (应收金额) and payable (应付金额) amounts must stay consistent: changing an opening figure should shift them by exactly the same difference, not overwrite them.

The table already carries both the opening figures and the running 应收金额/应付金额. These running amounts are probably updated by sales and payments elsewhere. If I simply wrote the new opening value into 期初应收, the running total would still reflect the old opening amount. If I overwrote the running total with the opening value, all later activity would be lost. The correct rule is to adjust by the difference: new running = running + new opening − old opening. The bank account balance follows the same rule through 余额 and 初期余额.

I do this in a single UPDATE so that the old opening value is read by the database in the same statement. I pass the new values as parameters rather than read-then-write in C#. ID is formatted into the SQL the way neighbouring methods in this class do. Callers on the edit form still need wiring, which I'll check. A test should pin an example like opening 100 set to 150 moving a running 70 to 120, with receivable and payable adjusted independently.